The home run derby test in our season suite plays each of the user's matches by swinging at every pitch at a timing that steps through the pitch's flight. It never checks that any swing meets the ball or that a ball in play reaches the server. A derby where the batter can never make contact, or where hits are never sent to the server, would still pass. The test should swing when the ball is actually in the batting zone. It should then assert that at least one swing makes contact and that the server's derby record shows a distance.

Right now PlayDerby taps OnClickStart in each derby match. It then loops for up to 100 pitches. On each pitch it waits for the Throw state with ballMgr.pitchRatio at or above a timing of 0.1 times (pitch mod 10), and taps OnSwing whenever the state is still Throw. Nothing looks at what the swing did. Because of that, the loop only proves the match reaches GameEnd. Missed contact and lost server messages both go unnoticed. The pitchRatio schedule is also the wrong measure. Most of those timings probably fall outside the window where a swing can connect, so the test mostly swings and misses.

The homerun mode test is getting a helper, HomerunTests.ZoneRatio(). It reads below 0 before the ball reaches the batting zone and between 0 and 1 while the ball is in it. I'll reuse that helper here rather than keep a second timing scheme. The person waits until the game ends or the ball has entered the zone. He swings only while ZoneRatio() is still at most 1, so a pitch that has already passed the zone is taken.

Swinging every pitch for the whole match has a cost. Long homeruns add time to the clock, so a batter who keeps hitting could keep the match going far longer. I'll cap swings at 5 and take the remaining pitches until the clock runs out. The loop bound of 100 and the wait for the pitch to leave Throw stay as they are.

After each swing I count a hit when gameInfo.isHit is set. Then I check that the server heard about it. The derby mode's OnHit and OnHomerun call Send, and the server keeps the play for this account, so I look up GameServer.HRDerbyHandlers for SeasonTests.ServerAccount() and wait briefly for its play.distance to be above 0. This check is sticky: once it succeeds it stays true, and it only runs after a hit. That way a late or missed pitch doesn't undo an earlier success. I also don't block on the server when nothing has connected yet. A few things still need a look: that HRDerbyHandlers.Get returns null safely before any play, that distance is recorded on a plain hit as well as a homerun, and that the 2-second wait is enough.

Once the match reaches GameEnd, the test should assert that hits is above 0, with a message giving the swing count. It should also assert that a ball in play was reported to the server. Both checks run for every derby match the user plays, not just the first. The rest of the flow stays unchanged: OnClickNext, the return to SeasonScene, and the round and homerun numbers read from the result screen.